The cached PropertyChangedEventArgs holder that our model and view-model setters use is called `px`. The name is opaque. Someone reading `OnPropertyChanged(px.Nick)` in the search-filter class, or in any of the settings view models, cannot tell what `px` is or why it is used instead of a plain property-name string. The holder should have a descriptive name that says it is a cache of property-changed arguments. That name should be used consistently at every call site and in the doc comments that mention it. Notification behaviour must not change: the same property names, raised under the same conditions.

Every setter in this search-filter class (Nick, Nazwa, Email, Telefon, KodPocztowy, Miejscowosc) first returns early when the new string equals the old one by ordinal comparison. Otherwise it stores the value and calls OnPropertyChanged with a member of `px`. Many other classes use the same pattern: the SELLO and WFMAG DO_WZA view models, DO_GLS, DO_DELTAKURIER, DO_RUCH, the DO_LISTU_COMMON settings classes and RekordSposobuDostawy. The class summary itself says "the matching px member", so the cryptic name has already leaked into documentation. I'm renaming the holder to PropertyChangedArgsCache. The name states that its members are pre-built event-args instances, and the reasoning for keeping them cached stays the same.

I'm doing a straight rename rather than switching the callers to nameof strings or CallerMemberName. That would allocate new args on every change and alter a deliberate pattern across many files. I'll leave it for a separate decision. The rename has to reach every call site, including setters that raise several notifications in sequence, such as the DO_WZA Ustawienia setters and the Zapisz and Ustawienia pair in DO_RUCH. The order of those calls must stay exactly as it is, because comments in DO_RUCH and WFMAG explain that the rebuilt commands are re-announced on purpose. The declaration of the holder type itself also has to be renamed. Any remaining `px` references, in XAML code-behind, generated partial classes or other assemblies, still need a search. The doc comment here should name the new type.

Because this is behaviour-neutral, the useful test pins the notifications. Setting each filter property to a different value raises PropertyChanged exactly once with the expected PropertyName. Setting the same text again raises nothing. For the multi-notification setters, a test should check the sequence of names raised.